ToScientific, which turns a numeric string into scientific notation, is very hard to read or review. Its locals carry names like num4, num5, num8, num17, builder, builder2, flag and ch. The comments even refer to them as "num17" and "num5", so the logic for sign handling, leading-zero skipping, half-up rounding and exponent padding is buried. Please give the function's state meaningful names so the next person can follow and change it. Its output must stay exactly as it is for every input, including the edge cases where the input is returned unchanged.

ToScientific first copies pszRet into a StringBuilder. It scans the string, dropping blanks and the minus sign and counting them off a running length, and it records where the decimal point sits. It writes the lead character and a '.' into a 60-character output buffer. For values below one, it skips leading zeros after the point and counts them into the exponent. It then copies the remaining mantissa characters. If the mantissa plus "e", sign and two exponent digits would exceed iLen, it truncates and rounds half-up, with a carry that ripples left. Finally it writes 'e' and the sign, then copies a zero-padded exponent from FormatLongDecimals over them, starting at the same position.

Every piece of that state has a meaningless name. num4 is the write position in the output. num5 is the exponent width. num6 is the carry position. num7 is the scan index. num8 is the working length. num12 is where the mantissa copy starts. num17 is the exponent. flag is the rounding carry, flag2 records whether a non-zero digit was found, and ch holds the exponent sign. builder and builder2 are the source and destination buffers. The comments already try to explain the algorithm, but they have to mention "num17" and "num5" by name, which shows how little the names say on their own.

I will rename these to outPos, expWidth, carryPos, pos, digitCount, mantissaStart, exponent, carry, foundDigit, expSign, input and output. I will also update the comments that mention the old names. digitCount is not quite exact: it is the length left after blanks and minus signs are stripped, so it still includes the decimal point, and it is bumped once more when the value is negative. Still, it is far closer to its role than num8. mantissaStart is set to 1 in both branches, but I keep it as a named variable rather than folding it into a literal, so that the structure stays the same.

I am deliberately doing a rename only. The code invites a rewrite: merging the two near-identical copy loops, dropping the try/catch around the exponent copy, or replacing the hand-rolled rounding. Each of those risks changing output in corner cases, and a pure rename is something a reviewer can check mechanically. Any behavioural change should come separately, on top of readable names. For the same reason, the temporary override and restore of Vulcan.Runtime.State.DecimalSep stays exactly where it is on every return path.

I need to check that no rename collides with an existing identifier in the method. iLen, iDecPos, lenPoint, sExponent, digit, isNeg, decimalSep, i, n and j already exist, and none of the new names clash with them. The carry loop compares against Vulcan.Runtime.State.DecimalSep while that value is set to '.', and that must stay untouched. The casts to int and uint also stay exactly as they are. Nothing outside the method should reference these locals, but callers of ToScientific still deserve a quick look to confirm the signature is unchanged.

A test should pin current output before and after the rename. It should cover a positive value with a fractional part, a negative value, and a value below one such as "0.0012", whose mantissa starts at 1 with exponent 3 per the existing comment. It should include an input of only blanks and a minus sign, which is returned unchanged, and an all-zero value, also returned unchanged. It needs a case long enough to trigger truncation and rounding, including a run of 9s where the carry reaches the decimal point, the lead digit becomes '1' and the exponent grows by one. A small iStateDigits that forces the narrow exponent path is also worth including. Identical results across all of these confirm the rename is behaviour-neutral.